Several parsing and lookup methods assign a freshly built result to a local variable and then return that variable on the next line. The extra step adds clutter. The cleanup should return the built value directly, with no change in behaviour, so the methods read more simply.

In this file, two parsing methods build their result inside a try block and store it in a local before returning it. One splits text and builds a SheetCell from int.Parse of the first part and Cell.ForText of the second. The other builds a SheetNameCell from the first part as a name and Cell.ForText of the second. The locals, sheetCell and sheetNameCell, are used only once and do nothing. I want to return the constructor call directly and leave the try/catch as it is. Any exception from int.Parse, from indexing texts[1], or from Cell.ForText still lands in the same catch.

The same pattern shows up elsewhere in the project, such as a local holding ExecuteScalar's result and a bool for whether a registry key is not null, so I am cleaning those up together. No behaviour changes. Existing tests for good input, non-numeric input and input with no dash should still pass.